Saved explorer files need to carry the computed dwell data in a compact form that can be read back, and to fail clearly when it can't. Today the error categories cannot distinguish unreadable raw data, a file of the wrong type, or an unimplemented feature. Users should get a specific, understandable message in each case.

Right now the serialisation exception categories cover XML, invalid data, file IO, missing data and incorrect version. A raw-data serialiser that hits bad base64, a truncated stream or an unknown format name has no honest category to report. I'm adding one for unusable raw data, prefixed "The raw data cannot be used. ". I'm also adding one for an illegal file type with an empty prefix, as MissingData has, and one for features that are not implemented yet. That means turning the closing semicolon of the field list into a comma. The DwellSerialiser's lookup by name and its Deserialize catch both throw the raw-data category.

SerialisedDwell is currently an empty [Serializable] abstract class. Dwell32 is built with an object initializer and produced by GetSerialisedForm. I'm making SerialisedDwell a partial interface and keeping the XmlInclude. That way a compact dwell form, probably a value type, can implement it without inheriting a base class, and other files can add to the declaration. Every implementer that currently derives from the class still needs checking so it implements the interface instead. A test should round-trip a dwell array through the serialiser. It should also check that a corrupt string or an unknown format name raises the raw-data category.